The routing task page in the tablet client does not build: its Route footer button refers to a page-navigation command type that does not resolve, and types it uses from the client's routing namespace are not found. The page should compile and keep Route as its only footer button.

The page's constructor adds the back command, then creates _routeCommand as a PageNavigationCommand of type PageNavigationCommandType.Ok, with the Route resource as caption and RouteCommandExecute and RouteCommandCanExecute as handlers. It then clears the default forward commands so that Route is the only footer button. The enum member appears to be spelled OK, not Ok, so the reference does not resolve. The fix is to use that exact spelling rather than add an Ok alias to the enum, which would leave two names for one value. The caption, handlers and the clearing of ForwardCommands stay as they are.

The file also uses something from ESRI.ArcGIS.Mobile.Client.Routing without importing that namespace. I add the using directive instead of qualifying each use in full. Other pages probably use the same Ok spelling and still need a look. The real check is a build, plus confirming that the footer shows only Route and that it is enabled only when RouteCommandCanExecute allows it.